The designer dialogs in ERPConnectServices.Designer, the table dialog and the function dialog, give users no way to see product or version information from inside the dialog. Users want a small "About" link in the white header panel at the top right of each dialog. Clicking it should show the about information. That way, when someone reports a problem, they can quickly find out which version they are running.

Today `TableDialog` builds a white header `panel1`, docked to the top, that holds only `label1` and `pictureBox1`. The function dialog has the same header layout. I want a `LinkLabel` in each header so users can reach the about information. I'll put it in `panel1`'s Controls next to the existing label and picture. It uses AutoSize and is anchored Top|Right, so it stays in the upper-right corner when the dialog is resized. The x position differs between the two dialogs (671 in the table dialog, 624 in the function dialog) because their widths differ. The click is wired through `LinkClicked` to an `OnAboutLinkClicked` handler.

The field is private, not protected like the surrounding controls, because subclasses have no reason to touch it. That handler isn't part of the designer code, so it still has to be written in each dialog's code-behind, probably by calling a shared about form. I'm adding the link in the designer file rather than creating it at runtime, so the forms designer keeps showing the layout. I should check that 671 and 624 don't overlap `label1` when the dialogs are at their minimum size. A UI test should confirm that the link sits in `panel1`, stays right-anchored after a resize, and that clicking it raises the handler in both dialogs.